The test BindFollowsTheCommandsCanExecute depends on Xamarin.Forms having a platform set up. Without that it can fail or behave unpredictably, and test classes running in parallel interfere with each other through Forms' process-wide state. The tests should pass reliably no matter the run order.

BindFollowsTheCommandsCanExecute builds a Holder with a Command whose CanExecute reads a local flag, then binds a Label to it. Exercising bindings and command CanExecute updates on a real Forms view probably needs the Forms platform services (device, dispatcher) to be initialised. Today nothing initialises them, so the test depends on whatever state an earlier test left behind. Forms holds one current application and platform for the whole process, so xUnit running collections in parallel can have tests fight over that global state.

I'll call Headless.Init() from Xamarin.Forms.Headless at the start of the test, so it sets up its own environment instead of relying on a mock or on ordering. I'll also add an assembly-level CollectionBehavior that turns off test parallelization, with a comment explaining that the shared Forms state forces the tests to take turns. That costs some run time, but it keeps any two tests from using the process-wide state at the same time. Other tests that touch Forms may also want the init call, and that still needs a look. The test itself still checks that the binding follows the command's CanExecute.